On Mono, maximising the main window does not enlarge its layout. The controls, including the log box, stay at their original size, and the status strip does not follow the window edge. Maximising should lay everything out larger, and restoring should bring the original layout back.

Today the resize handling relies on IsZoomed, and IsZoomed trusts only form.WindowState == Maximized. Mono does not always report a window that the window manager has maximised, so the resize code never sees the window as maximised. The form is also auto-sized, and Mono lays docked controls out against its preferred size, so the status strip stays put. I'll make IsZoomed also count a form as zoomed when its width and height are at least those of the screen's working area. A null form still gives 0. After the initial sizes are captured, I'll turn AutoSize off.

The current test nudges controls by hand and calls Form1_Resize, so it never exercises maximising at all. Xvfb has no window manager, so I'll simulate maximising by setting form.Bounds to Screen.PrimaryScreen.WorkingArea and pumping events. Then I'll assert that richTextBox1 grows in both dimensions. Finally I'll restore the old bounds and check that the log size returns exactly to what it was.